MainPanel keeps its count-changed subscribers in a plain delegate field, combines them by hand with Delegate.Combine, and null-checks before every invocation. This is verbose and easy to get wrong. Subscribers should be managed and notified through ordinary VB event handling, the same way as the other helper classes. Callers of AddCountChangedHandler should see no difference.

Today MainPanel holds an EventHandler field, countChanged. AddCountChangedHandler grows it with DirectCast([Delegate].Combine(...)). AddEntry and Clear each check it for Nothing before calling it with Me and EventArgs.Empty. This is hand-written event plumbing, and every new raise site has to repeat the null check or it throws when nobody is subscribed. I plan to declare a private event, CountChanged As EventHandler. AddCountChangedHandler will use AddHandler, and both call sites will use RaiseEvent, which already does nothing when there are no handlers. I'm keeping the event private and the public AddCountChangedHandler method as it is, so callers don't change. The same conversion is being made in DockLayoutHelper and StartupHelper, and this keeps the three consistent.

Behaviour should stay the same. Handlers run in the order they were added, with the same sender and args. The raise in AddEntry happens only after the entry is appended to entries and list.Items, as it does now. A test should check three things. With no subscriber, AddEntry and Clear don't throw. A subscribed handler fires once per AddEntry and once per Clear, with the panel as sender. Two handlers both fire, in order.